The suppression flags can only be named ZeroRows, ZeroColumns, BlankRows and BlankColumns. Callers and the document settings need the same flags under the wording they already use, such as "hide rows with all zeros" or "row null". Those names should work without changing stored values.

Today the flags enum in the DocumentModel namespace, which I take to be ReportSuppressions, defines ZeroRows = 1 << 1, ZeroColumns = 1 << 2, BlankRows = 1 << 3 and BlankColumns = 1 << 4, plus whatever sits above in the enum. The new SuppressionInfo reads definition.Suppressions with HasFlag under names like HideRowsWithAllZeros, so those names must exist on the enum. Other code probably refers to the same bits as RowZero, ColumnNull and so on. I am adding aliases that point at the existing members rather than new bits or a mapping layer. That way persisted values, bitwise combinations and HasFlag checks stay identical.

One edge case: aliases share values, so Enum.ToString and parsing can return either name for the same bit. Any code that serializes these flags by name still needs a look. A test should check that each alias equals its base member and that HasFlag with an alias gives the same result as with the original name.